Every game data table class repeats the same code for holding its rows and looking them up by index, and the typed ones also repeat the per-type grouping. The rabbit table should share that common behaviour, so all tables load and return rows the same way and fixes only need making once.

RabbitData currently declares its own public List<Data> rows and two trivial accessors: GetData(index) returns rows[index], and GetList() returns the list itself. The planet, collection, tutorial, interior and carrot tables carry nearly identical copies, and the grocery, upgrade and store tables each copy the lazily built per-eType cache. I am moving this into two generic bases, and RabbitData simply inherits the one with a single type parameter, with its nested Data as the row type. I keep the field name rows so the JSON shape is unchanged. I still need to check that the serializer fills a field inherited from a generic serializable base. A non-generic base plus casts is the obvious alternative, but it would lose the typed returns that callers rely on.

PRICE_RATE and the Data class with Income and Productivity stay as they are. RabbitData also gains a Count property it never had, which is harmless. The System.Collections.Generic import becomes unused. A test should load the rabbit table and check three things: the row count and order match the file, GetData(i) returns the same object on repeated calls, and GetList() returns rows itself, because some callers compare rows by reference.